Two Cal Kit faults need regression coverage. In Create/Edit Kit, saving an SSL coax kit to disk wrote it under the wrong connector: N75 went out as RENDALOR 3.5mm, each connector as the one listed after it, and a user-defined kit as a factory kit. In Install Cal Kit, a label already in the connector list was not reported as a duplicate, so a second kit could take the same label. Both should be pinned by tests: a saved kit keeps its own connector, and a listed label counts as a duplicate while an unknown one does not.

Both faults sit in private dialog logic. On the save side, UserDefineSSLLDlg turns an SSLTConnectorId into the CalKitConst.ConnetorId written to the file through SSLTConnId2ConnID, which relies on a lookup that InitDctCoaxSSLT2ConnID fills. The symptom, every connector coming out as the one after it, points to a table that is off by one position. On the install side, InstallCalKit3DlgKrakatoa decides duplicates with IsLabelDuplicated, and the symptom is that it found the label yet still answered no. I only touch the test file, so I need to confirm the production code already behaves correctly before relying on these tests passing.

Neither method is public, and I don't want to widen them just for tests. I'll reach them by reflection with NonPublic | Instance, which matches how the rest of this file tests dialogs. Building the dialog and running InitDctCoaxSSLT2ConnID first matters: SSLTConnId2ConnID depends on that lookup, so calling it alone would test an empty table rather than the mapping.

For the mapping I want cases that would expose a shift. N75 must give NType75, the first case the bug got wrong. RENDALOR_MMG_3_5mm must map to itself, since that was where N75 wrongly landed. BNC is a further plain case. CoaxUserDefined1 covers the user-kit path, which must not land on a factory connector. By the current enum layout the expected value is ConnetorId.Lightning. The name is unclear to me, so I should check that Lightning really is the user slot before pinning it.

For duplicates, I need a label the dialog will truly find, not a hard-coded string that depends on what is installed. I'll set the dialog's MTCalibrator, a non-public property declared on BaseManageCalKitDialogControl, to the active channel's RFCalibrator from sysCtrl. I'll then build a saveCalKitConnectorList on the same calibrator with coax line type and the SOLT method, call getCorrectConnectorType, and take ConnectorType[0] as the listed label. Creating the dialog with LineType = Coax and CalMethod = SOLT keeps it looking at the same list. One edge case: if the list comes back empty, indexing element zero fails. That failure would still be informative, but I should make sure a coax SOLT list is non-empty on the test instrument.

The tests should pin two things: IsLabelDuplicated returns true for the listed label, and false for "NoSuchKit", so a method that always says yes cannot pass. Both dialogs go in using blocks so they are disposed like the other dialog tests here. Each test gets a short comment naming the menu path and the old symptom.